Every caller of IPluginMonitor must pass a boolean to PluginsLoaded and GetPluginMonitorInfo, even though most only want the plugin list. The name getMemory also hides that the flag asks for fresh memory figures. Callers should be able to skip the flag, and its meaning should be clear.

Today both IPluginMonitor methods, PluginsLoaded and GetPluginMonitorInfo, take a required bool getMemory. The doc comment says it asks for memory figures as well. In practice the flag means "take fresh counter readings", not "include memory at all", so I want to rename it refreshCounters and reword the summary to match. I also want to default it to false so plain listing calls can leave it out. A default on the interface is simpler than adding overloads, and it keeps the contract at two members.

Optional parameter defaults in C# are bound at the call site from the static type. So implementing classes should declare the same default, or calls made through the concrete type will still need the argument. I still need to check the implementations. Any call site using the named argument getMemory: will break and has to change. Tests should pin down that a call with no argument behaves like refreshCounters false, and that true still requests fresh figures.